Two test files each repeat the same inline block that strips every relic ("AF…") from the server state's items and puts in a single relic. The duplication should go. Both tests should set up their lone relic through one shared piece of setup code, so future relic-dependent tests use the same setup.

In this test's EditState callback, I currently take server["items"] as a JsonObject, collect every key that starts with "AF" into a list, and remove each one. Then I set AF006 to 1 and WP101 to 49. EquipmentTests has a test that does exactly the same removal and then sets AF020. I'm putting that loop and the single-relic assignment into an internal static helper in EquipmentTests. It takes the server node and a relic id. Both call sites will use it. I'm leaving the WP101 count here and writing it through server["items"] directly, because it has nothing to do with relics and only this test needs it.

Collecting the keys with ToList before removing matters, since removing entries while enumerating the JsonObject would fail. The helper keeps that. The save edits (NowLevel 12, characterform lv 55) stay in this callback unchanged. Behaviour should be identical, so the existing assertions in both tests are enough to confirm that.